The dressup reward screen misbehaves in three ways. "Reset all" leaves the saved reward flags in place. Enabling the screen with no ad mediation object present throws. After one rewarded video is shown, the screen still treats a video as available. Each reward should need its own freshly loaded video.

The reset path in Start deletes only the key rewardName. The per-reward flags are probably saved under rewardName plus an index, and deleting the bare name leaves them all in place. The reset also runs after RewardSetup, so with rewardOnStart set, setup has already read the old flags. I will loop over rewardIds.Length, delete rewardName + i for each index, and do this before the RewardSetup call so setup sees the cleared state. OnEnable calls CG_MediationHandler.Instance.RequestRewardBasedVideo() before the null check that follows it. When no handler exists, that call throws. That unguarded block is redundant, so I will drop it and let the guarded branch make the request.

In ShowRewardedAd, isVideoAdAvailable stays true after ShowRewardBasedVideo. A second click could then try to show a video that has already been used. I will set it false just before showing and let the next load event set it true again. A test should toggle the object off and on with Instance set to null and expect no exception.